The module's overhang-correction routines are meant to work with the roof-structure elements of the roof drawing control (Galnelio.Dachzeichnung.Controls.Dachkonstruktion). They refer to that type only by its short name, Dachkonstruktion. That name probably no longer resolves unambiguously where the module is compiled, so the cross-bond (Kreuzverbund), single-layer and insertion-system code either fails to build or binds to the wrong type. The wanted outcome is that every one of these routines names the roof-drawing control's roof-structure type plainly. Rail placement and overhang correction must behave exactly as before.

UeberkragungKoriegierenKreuzverbund takes the roof structures as a List(Of Dachkonstruktion). It groups the modules and, for each direction (LINKS, RECHTS, OBEN, UNTEN), asks getDachkonstruktionLautPos for the roof structure at the group's edge. For RECHTS and UNTEN the lookup point is moved inward by one rail width, Schienenbreite_m times 100. When a structure is found, the rails are centred under it or extended. Both the parameter and every local that receives the lookup result are declared with the bare name Dachkonstruktion.

The logic is fine. The problem is name resolution. GestellsystemFunktionen is a partial module spread over several files, and the short name probably now matches more than one type in scope, or matches the wrong one. That could come from a new import or from a second type with the same name elsewhere in the project. I still need to check which it is. Either way, the roof structures these routines work on are the control type in Galnelio.Dachzeichnung.Controls. That type has left_cm and the other fields the centring helpers read, so that is the type the declarations should name.

I will spell out Galnelio.Dachzeichnung.Controls.Dachkonstruktion in full in the parameter and in each local result variable. An Imports alias at the top of the file would also work. So would removing or reordering a conflicting import. But imports are per file, and the module is split across files, so each file would need its own fix, and a later import could bring the ambiguity back. Fully qualified names are explicit and do not depend on each file's imports. I want the same treatment in the sibling parts too: fehlerhafteModuleAufVerlaengernPruefenKreuzverbund, UeberkragungKoriegierenEinlagig and UeberkragungKoriegierenEinlegesystem. That way the partial module is consistent, and none of those files breaks on its own.

One catch is that List(Of T) is invariant. Every caller that passes the roof-structure list must already build a List of the control type. If some caller builds a list of a different Dachkonstruktion, it fails to compile now instead of quietly mixing types. I need to check the callers. The return type of getDachkonstruktionLautPos also has to be the control type, or assignment to the qualified locals will fail or need a conversion. The helpers that receive the result, such as setzeGrundSchienenParalellZurDk, need the same check. Loosely typed parameters like p_Richtung, ArtDerDachkonstruktion and RoofElemente are outside this task, and I leave them as they are.

Behaviour should not change at all. The edge cases stay where they were: a group whose edge has no structure is still left untouched, because the Is Nothing checks remain. The OBEN and UNTEN branches that ignore neighbour flags still treat every column. Since only the type names change, no arithmetic or branching should move.

Testing is mostly the build. The solution should compile with no ambiguity errors in any part of GestellsystemFunktionen. A regression check should run the Kreuzverbund correction on a small layout and confirm the rail positions match earlier results. For example, for a module with Right_cm 500 and a 0.04 m rail, the structure lookup should happen at 496. The modules in nachLinksVerlaengertePvms and the other extended-module lists should also be unchanged for a known input.